Two problems in the assessment wizard. Pressing Back from the Topology page skips the OptIn page whenever the attack window is hidden, even when custom indicators exist, but going forward does stop at OptIn. And after a run, the progress page lists every completed indicator as failed to run instead of showing its real result. Back should retrace the forward path, and the progress rows should show each indicator's actual outcome.

Today the previous-page logic skips two pages back from Topology when the attack window is hidden or there are no custom indicators. Forward navigation only skips OptIn when there are no custom indicators, so the two directions disagree. I'll make Topology's back-skip depend only on custom indicators and leave the IndicatorsSelection rule, which depends on the attack window, as it is. The navigation theory needs a row for Topology with custom indicators and no attack window. Going forward it should lead to IndicatorsSelection, and going back to OptIn. The existing rows still hold.

For the progress page, BuildDataItems only passes the execution state to GetStatus, so a Completed indicator falls back to ScriptStatus.Error and always maps to FailedToRun. I'll pass the indicator's ExecutionResult status and fall back to Error only when there is no result. In the end-to-end session test I'll build the rows from the session's ResultsStore, the same way IndicatorsProgressViewModel.Initialize does. The test should pin down that PasswordNeverExpires comes out Failed and PrivilegedAccountsChanged comes out NotRelevant. Initialize should build Items synchronously before starting sessions, because session state changes update those rows.